The commit dialog has a "Start another commit" checkbox, but ticking it does nothing. After the first commit the flow just finishes. The files left unselected should be offered again in a fresh dialog, so a user can split their changes into several commits in one go.

Right now this commit path calls GetLogMessage once and throws away the third value it returns, which is the start-another flag. It then saves the selected files, runs the post-commit command, and reports done. I'll loop instead. While the flag is set and files remain, I show the dialog, execute the chosen changes, run the after-save command, and remove the selected files from changedFiles. The done report and Settings.RecordCommit stay after the loop, so the toast and the record happen once, for the last commit. commandSucceeded has to accumulate with &=, so that one failed command among several still ends as a warning.

The other VCS backends need the same loop. The Git path already returns the uncommitted files and should defer its done report while more commits follow. A test should pin down that the second dialog offers only the files left over, that the progress window is not closed before it appears, and the final log type.